When a preset view is started from the menu, the search, organ-system and quiz buttons stay on screen while its systems are still loading. Opening one of them in that window can leave finished systems stuck in the load queue. Those three buttons should not appear until loading is done.

Right now, OnGUI always draws the search, "more" (organ systems) and quiz icon buttons, whatever the loading state. A menu start queues several systems. Only the page that start opens takes each finished system off the load queue, so switching to search, the organ-system list or a quiz mid-load probably leaves the queue unfinished. I could make those pages drain the queue as well, but that spreads queue handling across several screens. It is simpler to gate each of the three GUI.Button calls on !Loading. Short-circuiting means the button is not drawn at all and cannot be clicked. The info button in between stays as it is. I will add a comment explaining why these three are hidden.

The menu test for preset views should pin this down. It presses the preset, runs only 5 frames, and asserts that the screen dump has no "layer" entry while loading. Then it runs the remaining 115 frames and checks the model as before. That the buttons come back after loading probably still needs its own check.